The slider control's mouse handling misreads where the user clicks whenever its range does not start at zero. Pressing on the drawn slider can miss it, and shift-dragging behaves wrongly. Clicks should hit exactly what OnPaint draws, whatever the minimum value is.

Both OnMouseDown and the shift-drag branch of the mouse-move handler turn e.X into value units as sliderRange * e.X / ClientRectangle.Right. That is only an offset from the left edge. The comment says this should mirror how OnPaint maps values to pixels, and OnPaint probably places the slider relative to sliderMin. So when sliderMin is not zero, the hit test in OnMouseDown compares a zero-based position against real slider values. The press lands in the wrong place, or counts as outside the slider. The fix is to add sliderMin in both places so the mapping is a true inverse of the painting.

PixelPosition stays a width, sliderRange / ClientRectangle.Right, so it needs no offset. In the move handler the offset cancels in Position - savedMousePosition. I still change it there because savedMousePosition is probably taken from the OnMouseDown value, and the two must stay in the same units. A test should use a nonzero minimum, for example a range that starts well above zero. It should check that a press at the pixel where the slider is drawn hits it, and that a shift-drag moves SliderPosition by the dragged distance in value units.